The startup code in Program restores the saved notes inline inside Main, so nothing outside Main can reload them. Tests need to simulate a restart after quitting and check that the saved notes come back with their text, font, colour, position, size and collapsed state.

Today Main calls Logger.Init, loads the localization settings, and then loops over CurrentSession.LoadNotes(), calling OpenNote(note, noteFormSetting) for each saved pair before it sets up the NotifyIcon. That loop is the only path that turns persisted notes back into open forms. Calling Main from a test is not workable because it also builds the tray icon and probably runs the message loop. So I pull the loop into a public static OpenSavedNotes on Program, and Main calls it at the same point. Startup order and behaviour stay the same. OpenNote and CreateTrayMenu are already reachable from outside Program, so this follows the existing pattern.

A test can now create notes, click the Quit tray item, and confirm the forms are disposed. It then clears NoteFormManager.NoteForms, resets CurrentSession.ApplicationExitRequested, and calls OpenSavedNotes. It should check the note count, the subject, text, font size, back colour, location and width. For a collapsed note it should check the collapsed height and that NoteFormSetting.Height was restored.